When a held attack turns into its charged attack, the held splat vanishes and a new one flashes up, so the warning flickers instead of carrying through. Chains whose indicator is hidden in the channel also never show a splat at all. The held attack's splat should carry on into the charged attack, and hidden chains should show their splat once they execute.

Today Action.End takes no arguments. It clears caster.CurrentAction, resets inStage and bumps serial. Every component's OnActionEnd then runs, and AttackComponent's version always calls EndSplat. ActionUnit.StartAction ends the current action before the new one begins, so the held action tears down the splat even when the charged action belongs to the same chain. The ending action has no idea which action is taking over.

I'll give End an optional next parameter and store it in a public field on Action, and ActionUnit.EndAction will pass it along. I'll also add HasComponent(predicate) so a component can ask whether the incoming action holds an AttackComponent with the same root. I prefer this to keeping global state on the unit, because the check happens inside OnActionEnd. That is also why next has to be assigned before OnActionEnd runs in End. When next is null, as in a plain end or an interrupt, the old behaviour stays and the splat ends. The splat also has to live on root, not on each component. A test should check that Peach's held splat stays fully opaque through the charge while it fills, then recycles.